Re-assigning the same level to a dimmer does nothing, even when its text no longer matches its power state. For example, it can still read "OFF" after the power has become 1. Setting the level should bring the text back in line with the power state, even when the value is unchanged.

The Dimmer1Level and Dimmer2Level setters run their logic only when the incoming value differs from the stored one. That logic applies the level and text only when the power code is exactly 1, clamping to 5 to 100. Otherwise the text probably becomes "OFF". Dimmer1Power and Dimmer2Power have plain setters that only raise a change notification. So if the power changes after a level is set, the text goes stale, and writing the same level again is swallowed by the equality check. Making the power setters recompute the text is an option the code suggests, but that would change their simple behaviour. I prefer to widen the guard. The setter also runs when the text disagrees with the power, meaning power is 1 and the text is "OFF", or power is not 1 and the text is not "OFF".

Some edge cases need care. NaN already always passes the inequality check, so its behaviour stays as it is. A level that is genuinely unchanged and already consistent still short-circuits, so no extra notifications occur. Tests should cover three cases. First, set a level with power not 1, then switch power to 1 and reassign the same level, and expect the clamped text. Second, do the reverse and expect "OFF". Third, a consistent repeat assignment should raise no change.